The end-to-end tests for the level scene leave three player-facing behaviours uncovered, so regressions in them would go unnoticed. Nothing checks that switching music off in the pause popup actually takes effect and is saved to the player preferences file. Nothing checks that the first level's tutorial popup opens on its turn, lets only the aiming shot through, keeps the pause popup from opening over it, and is not shown again once the level is won. Nothing checks that pressing Space swaps the bubble queue. Tests should pin all three down.

Right now the pause test presses Escape, takes a screen, and asserts the music toggle reads "toggle bgmToggle: on". That only shows the default state, not that the control works. I'll click bgmToggle before the screen, assert it reads off, and read playerprefs.json from game.data to check that "bgmVolume": 0.0 was written. That proves the setting persists instead of only flipping an on-screen label. The rest of that test stays as it is: the quit button, the LoseHeartWarningPopup, and hearts remaining 4.

For the tutorial I run level 1. I press Escape first, and the screen that follows must show FtueOnePanelPopup with "Drag to aim" and no PausePopup. That pins down that the tutorial swallows pause and that only the shot gets through. After Game.Shot at 425 940 the popup should be gone. I wait 12 so the level can finish. Then a fresh Run of level 1 with an empty script must not show the popup, which probably relies on the win being recorded in the save. That second run is the edge worth checking: a tutorial that reappears on replay is the regression I'd expect.

For Space, level 4 after "key Space" should show "queue: g b |". I assume that level starts with b then g, but I still need to confirm its opening queue before asserting. I'll keep the screen parsing consistent with the other tests by splitting on "== screen" and using Game.LastScreen.